The auto-process command no longer builds against the current code. It imports effector-service namespaces that no longer resolve. Its calls to the trim factory and to the wave view's data refresh use the old argument lists. Other commands have the same kind of stale references. The command should build again and keep its behaviour: auto trim, one undo entry, then a view refresh once the dialog closes.

Right now, when the Trim setting of the current improve-sound item is enabled, the command calls TrimFactory.Trim with the samples, format and trim configuration, then builds an UndoProcess titled "Auto Process". After the blocking dialog closes, it calls WaveComponent.ModifyData(0) and refreshes the split preview and the function panel. The two EffectorService using directives are probably unused here, and their namespaces seem to be gone, so I drop them. The same cleanup runs through the other commands, alongside the section-type rename to Voice and Mute.

Trim and ModifyData now each take one more argument. I pass 0 in both places instead of adding new state, because this command runs over the whole file, and the existing call already passes 0 as its first argument. I still need to check what the new parameter means in each signature, to confirm that 0 matches the old behaviour and is not a real offset or mode. A test should confirm that auto process with trim enabled gives the same cue points as before and still pushes exactly one undo entry.